The "Deducted from Finacle" text export on the internet scroll (direct taxes) report page does not use the month the user picks, so the file either fails to build or comes from the wrong month. The export should cover exactly the month chosen on the page.

Right now the handler that writes DedFromFinacle.txt reads the month from `drpMonth`. It passes that month to `TdsDataFacade.GetTextReportData(short month, int year)`, which returns the deductions imported in that calendar month. The month picker on this page is probably declared as `ddlMonth`, so `drpMonth` is either an unknown name or a different control. Either way, the month the user selects never reaches the query. The fix is to read both the month and the year test from `ddlMonth` in that one call. Adding a second control or a mapping would only hide which picker drives the report.

The year logic stays as it is. Months below 4 (January to March) belong to the next calendar year, so they use FinYear + 1. April onward uses FinYear. Other handlers on the page that still refer to `drpMonth` need a look. A test should select a month such as February and check that the call receives month 2 with FinYear + 1. It should also select April and check that the year is FinYear itself.